The servo monitor host gives no way to open the motor selection tool. Users need servo and stepper motor selection in the menu alongside Alarms and the other parts. It must work offline, using the motor and component catalogues that ship with the application.

Today the host constructor builds the status strip and main menu, then calls AddPart for "Alarms" and connects the mechanical-properties and gain-adjustment hooks. The MotorSelection library looks its data up through the delegate fields on MotorSelection.Comm: the component list, servo motor infos, stepper motor infos and moment-frequency curves. Nothing assigns those delegates. So even if the form could be opened, it would have no catalogue to search.

I assign each Comm delegate to the matching DataInteraction reader, which loads XML from the config folder under the application base directory. I do this before the parts are registered, so the data source is set before the first search. I register two entries rather than one form with a mode switch, because MotorSelectionForm.GetInstance already takes a MotorSelectionToolType, Servo or StepDriver. Each menu item asks for its tool type lazily through the factory lambda.

Still to check: how XmlFile.Read behaves when a catalogue file is missing. It probably returns the empty list it was given, which would make searches come back empty.

A test should confirm that, after construction, all four Comm delegates are set. It should also confirm that each menu entry yields a form of the requested tool type.